The idle state of the online session enum is called `None`. The same word also shows up as a "nothing" value elsewhere in the code, for example `SurfKind.None`, and that makes code checking whether the player is connected hard to read. The wanted outcome is one clear name meaning "not connected", used in the same way in the online game phase and in the party mode's network role. The menu and the online screen should then read naturally and behave exactly as they do today.

Today three places in the menu code check `net.phase == NetGame.Phase.None`. The first is the ONLINE button, which copies `config.arenaMap` into `net.arenaMap` only while no session is active. The second is the online screen, which shows the name and connect controls when the phase is `None` or `Connecting`. The third is the VOLTAR button, which appears only when there is no session. In all three, `None` really means "offline". Other code also uses `None` for an empty value, such as `SurfKind.None`, so the word is ambiguous. `PartyMode.NetRole` probably has the same problem, because its default role is being moved from `NetRole.None` to `NetRole.Off`.

My plan is to rename the member to `Offline` in `NetGame.Phase` and update every comparison. I could add an `IsOffline` helper instead, but the checks here are plain equality tests, and a rename keeps them one-to-one with no new API. The enum values and their order stay the same. The rename does not change behaviour, only names, as long as the code never serialises `Phase` by name and never compares it to strings. Where the phase is set back to idle on disconnect or error, the new name must be used too, so I'll search the whole project for `Phase.None`.

The compiler catches every missed reference, so a build is the main check. After that I would make sure VOLTAR still shows only while offline, that the arena map still syncs only before connecting, and that the connect panel still appears in both the offline and connecting states.